The tab-grouping logic in the mouse handler that handles clicking a tab while another page had focus uses two local booleans named flag1 and flag2. Their names say nothing about what they track, so anyone reading or changing the grouping rules has to trace every assignment to learn what each one guards. That makes this dense, nested logic harder to review and easy to break. I want these locals to have names that state what they mean, with the handler's behaviour left exactly as it is today.

The handler starts by finding the tab under the cursor with GetTabPageIndexByCursorPos. It then branches on whether cTabControl1.OldFocusPage is grouped and on how many members its group has, using GetCountOfGroupMemebers with more than 2 or exactly 2. Along the way it sets two booleans. The first becomes true whenever any grouping change is written back to TabPagesList or to OldFocusPage. The final check uses it to skip the "old page not grouped" branch, so that branch does not also run right after a change. The second becomes true only where a page is taken out of a larger group, in the same block that also sets the first. It then blocks the following "add ungrouped page" step and the whole two-member branch.

The logic looks correct, so I am not changing it. The trouble is the names: flag1 and flag2 force a reader to trace every assignment to know what each one guards. I will rename them by meaning. groupChanged means some grouping state was changed in this pass. pageLeftGroup means the clicked page was removed from its group. I considered pulling the branches into helper methods or turning the flags into an enum of outcomes. But both flags can be true together, and the branches share writes to cTabControl1.TabPagesList and OldFocusPage, so restructuring would risk changing behaviour. A rename is the lowest-risk step.

Every place that reads or assigns a flag must change together. That means both declarations, the assignments in the more-than-2 branch and the two-member branch, the `pageLeftGroup == false` guards, and the final `groupChanged == false` check. The nested branches probably hold other spots I need to check as well. I have to confirm that every old identifier is gone and that none is left declared but unused. The new names must not clash with other locals in this method. Comparisons such as `== false` stay as written to keep the change minimal.

Behaviour should not change, so any test I write should lock in the current outcomes. It should check that clicking a member of a group larger than two removes it from the group and does not also run the two-member logic. It should check that an ungrouped page joins the focused page's group. It should check that a two-member group is handled by its own branch, and that the ungrouped-focus branch runs only when nothing changed earlier in the pass.